In AutomaticTurnOffObject, the private countdown field is called `temp`, which says nothing about its purpose. Readers must trace OnEnable and Update to see that it holds the time remaining before the object deactivates. It should carry a descriptive name, with behaviour unchanged.

Right now `temp` is set to `timeToDisable` in OnEnable alongside `isEnable = true`. In Update, while `isEnable` is true, it is reduced by `Time.deltaTime`. Once it is less than or equal to zero, the script clears `isEnable`, calls `gameObject.SetActive(false)` and resets the field to zero. So the field is really the seconds remaining on the countdown, and `timeLeft` states that directly. I'm keeping the field private, the type as float, and the `<= 0f` check, the scaled-time subtraction and the reset to zero exactly as they are. The only edit is replacing every use of the name.

I could also rename `isEnable` or `timeToDisable`, but those are public and probably serialized in the inspector. Renaming them could drop values saved in scenes or prefabs, or break other scripts that read them, so I'm leaving them alone. `temp` is private and not serialized, so renaming it carries no such risk. Nothing outside this class can reference it, so no other file needs changing. Any existing test should still pass unchanged: enabling the object starts the countdown from `timeToDisable`, and it deactivates once the scaled elapsed time reaches that value.